When the configured UI culture name is unknown to the system, applying it throws an exception that escapes SetThreadCulture and takes down the constructor or the platform notification. An unknown culture name should fall back to en-us with a warning, the same way an inapplicable culture already does.

Right now the try block in SetThreadCulture builds the culture and applies it to the thread, and only an InvalidOperationException leads to the en-us fallback and the warning trace. A culture name the system does not recognise raises CultureNotFoundException instead. That is an ArgumentException, not an InvalidOperationException, so it goes past the handler and out to whoever called SetThreadCulture. In practice that is a misconfigured or unsupported language setting, and it deserves the same quiet fallback.

I'll widen the catch with an exception filter that accepts InvalidOperationException or ArgumentException, and I'll keep the trace and fallback body unchanged. I'm choosing ArgumentException over catching CultureNotFoundException alone because an invalid name can probably also come through as a plain ArgumentException. I'm choosing the filter over a bare catch-all because every other exception should still propagate, and I'll update the comment to say that. A test should check that an unknown culture name ends with the en-us fallback and a warning rather than a throw, and that some unrelated exception still escapes.